When a server address that includes both a scheme and a port, such as an ftpes URL ending in :2122, is entered on the server edit page, the saved server does not keep the typed port. It should keep that port while still picking the encryption mode the scheme implies.

In this block the page fills the form from a parsed `server`. It sets `entryHost`, then `pickerProtocol`, then `entryPort` (when `server.Port != -1`), then the user fields, and finally `pickerEncrypt.SelectedIndex` based on the encryption mode. The port is written after the protocol picker is set but before the encryption picker is set. Changing a picker's selection probably fires a handler that writes that mode's default port into `entryPort`, so the explicit port gets overwritten. Setting the port last in the block means no later picker update in this block can replace it.

The alternative is to suppress or guard the picker handlers, but that touches shared event wiring. Reordering is smaller, and it keeps the default-port behaviour when no port is given (-1). I still need to check whether the `ServerProtocol` handling that follows this block also rewrites the port. A test should add a server with host `ftpes://127.0.0.1:2122` and check that it is saved with port 2122 and `FTPEnryptMode.Explicit`.